The in-app messaging and generic e-mail tests for school records send to the signed-in teacher themselves, but no one is their own contact, so these tests do not exercise a real send between two people. They should send to a second user of the same school instead. Right now only the core tests can create such a user, through a helper that is private to that class, so the school-records fixture has no way to add one. Any test class should be able to seed a signed-in-capable user of the fixture's school.

CoreTests has a private static SeedUser(username, admin) that builds a user the fixture's school can sign in with. It creates an Auth.User with a fresh salt and an encrypted Password, links it to Server.SchoolId, optionally adds an AdminUser row, and saves that through AuthContext. It then writes the matching Person, SchoolPerson and Primary.User rows into Server.SchoolDatabase, reusing the sign-in database's UserID, and returns that id. About a dozen tests in CoreTests call it, from the authenticator and passkey tests to the maintenance message one.

The school-records messaging tests need the same kind of user. Message_SentInApp_IsStoredInTheThread_AndDeletedForTheUser and the generic e-mail test both address a MessageRecipient of type User with RecipientID = Server.UserId, the teacher who is signed in. A user is not their own contact, so that recipient is the wrong thing to test against. What these tests need is a colleague in the same school, and the only code that makes one is locked inside CoreTests.

I could copy the helper into SchoolRecordsSeed, but then two copies of a fairly detailed two-database seed would drift apart. The helper relies only on state that Server already owns: SchoolId, SchoolDatabase, UserId and the fixture's password. So it belongs on Server as a public static next to SignIn, and I'll move it there unchanged. In CoreTests every call becomes Server.SeedUser, with the same arguments and return values. Its SignIn helper still authenticates with Password. I should confirm that this is the same value Server hashes in SeedUser; probably it is, because SeedUser already used it. If the two differ, every CoreTests sign-in of a seeded user would fail. The summary comment should now say that the password is the fixture's Password, since the method no longer sits beside the tests' own reference to it.

In SchoolRecordsSeed I'll add a ColleagueId property, initialised from Server.SeedUser("colleague@school.test"). The class fixture is built through a synchronous constructor, so the call blocks with .Result. That is acceptable in a test fixture that runs once per class. Making the fixture implement an async lifetime would be cleaner, but it is more churn than this needs. The username must be unique across the run, and "colleague@school.test" does not clash with the addresses used in CoreTests. Because the fixture is shared across the class, the colleague is seeded only once, and the Fact methods do not insert duplicate users. The colleague's EmailAddress equals its username, so the generic e-mail has a real address to go to. The class summary should also mention the colleague.

The messaging test should then send to seed.ColleagueId and read the thread with GetThread([seed.ColleagueId], 0). It should check that exactly one message carries the expected content, that the same message appears in the internal log list, and that after Delete it is gone from that thread. The e-mail test keeps its count check: the e-mail log count rises by one, and the logged entry with subject "Results" is the one found, now with the colleague as recipient.

Nothing else in CoreTests changes beyond the call sites. The admin flag still matters for the school-adding, licence, activity and maintenance message tests, and a seeded admin should still make GetActivityLogins_Admin succeed while a plain session throws. Running both test classes will show whether the move kept every seeded sign-in working and whether the messaging tests now pass against a real colleague.